The script that taps from the intro through the main menu into level 1 is copied word for word into more than one test class, including the rider tests and the level-flow tests. When the menu flow changes, every copy has to be edited by hand. I want one shared definition that all tests use, so the route into level 1 changes in a single place.

RiderTests keeps a private const string, ToLevel1, holding the tap-and-wait script from the intro to level 1. Its Run helper puts that in front of each test's script before passing it to Host.Run with a ProbedScript. LevelFlowTests holds an identical copy, so the two can drift apart without anyone noticing. The natural home for a single copy is the static Play helper, which already holds shared test setup such as NewData and Run. I'll add a public ToLevel1 const there. RiderTests then drops its local const and builds its script from Play.ToLevel1. The intro-comment line above the old const can stay as it is.

The text of the script must stay character for character the same, or the waits will no longer line up with scene loads. The existing assertion in Run, that Application.loadedLevelName is "level1", already checks that the shared route still lands in level 1, so I don't need a new test. LevelFlowTests has to switch to Play.ToLevel1 in the same change, or it keeps its own stale copy.